Placement tests need to drive a beacon placed from the large map. Today the test helpers cannot open the large map, put the pointer over a chosen world point, or do an Alt+middle-click there. The wanted outcome is to place a map beacon at given world coordinates in one line, so that map-placement behaviour can be checked.

The test helper class already has routines that start the game and run the host for .6 seconds after an input, and one that builds the save path. It has nothing for the large map. The coming placement tests need to aim at a world X/Z on the map and then place there, sometimes as separate steps. One test calls Minimap's OnMapMiddleClick by hand between the two, so I split the work. The first helper sets Minimap.instance.m_mode to Large and sets Host.Pointer from the world point. The point scales by m_worldSize and shifts by .5 into Screen.width and Screen.height, so the map centre is world zero. The second helper calls the first, presses LeftAlt with Mouse2, steps one frame and runs .6 seconds, like the existing action helper.

This assumes the plugin maps the screen pointer back to the world with the same linear formula, which I still need to check. Points outside the world, such as x = 11000, give a pointer off the screen. The tests should check that these produce the "Choose a point inside the world." message. They should also check that placing at (120, -240) lands within a unit of those coordinates.